The directory-scan receiver's Setting property only exposes the bare directory-scan options. It should be typed as a full receiver setting, with the receiver, variable and transformer capabilities too. That way it matches how other receivers, like the Azure Service Bus one, expose their settings, and the directory-scan receiver gets at everything a receiver needs.

Right now DirectoryScan casts baseSetting to IDirectoryScanSetting. The Workspaces namespace is imported, probably just for that interface. So the receiver sees only the scan-specific members and not the generic receiver, variable or transformer contracts. Newer receivers such as AzureServiceBusReceiver expose a dedicated interface under DravaZo.Functions.Settings.Receivers. I'll follow that pattern with a receiver-specific interface that combines IReceiverSetting, IDirectoryScanSetting, ISettingWithVariables and ISettingWithTransformers. I'll switch the Setting property to it and drop the Workspaces import if nothing else in the file uses it. I won't widen IDirectoryScanSetting itself, because other consumers may rely on it staying narrow.

The cast is unchecked. Every concrete setting object that reaches DirectoryScan must implement the new interface, or the Setting getter will throw InvalidCastException. Those setting classes and any factories that create them still need a look. A test should build a DirectoryScan with its real setting type and confirm that Setting resolves without a cast failure.